The animation panel's upload handler, like several other panels and the main form, uses terse local names. It uses `i` for the connection info taken from the panel's Tag and `c` for the display driver. These read poorly, and `i` looks like a loop counter. I want descriptive, consistent names across the project so the upload code is easier to follow. Behaviour must not change.

In pnlUpload_Click the panel casts this.Tag to IComminfo and calls it `i`. It refuses to continue when Port is "Unknown". Otherwise it builds the animation frames from the grid rows, gets a Glk from GLKFactory.BuildGLK using the I2C flag, sets a 10000 timeout, and opens the port at the configured speed. It then shows the progress bar, hooks OnUploadProgress and calls UploadAnimation with the slot value. A false result shows the error box. With the driver held in `c` and the settings in `i`, each call reads cryptically. The same pattern shows up in the bitmap panel, and the main form has `can` and `_ports`. I'm renaming to `commInfo` and `glk` so every panel reads the same way.

This is a rename of locals only, scoped to the method. Nothing outside refers to these names, so callers are unaffected. I have to catch every use inside the using block and the Port check, and make sure no other local in the method is already called `commInfo` or `glk`. No new test logic is needed. A build, plus the existing upload path still refusing an "Unknown" port and still reporting a failed upload, confirms nothing moved.